The equipment attachment view model still compares file types against FileTypeEnum.PDF. That member is being renamed to Pdf, and enum names elsewhere are changing at the same time, so this file no longer builds. It should build again, with PDF attachments still getting their preview image exported before validation and before saving.

In the equipment attachment view model, two places check whether FileTypeHelper.ToEnum(attachment.FileExtension) equals FileTypeEnum.PDF. One is the path where a PDF is validated through its exported preview image. The other is the save path, where a PDF gets its preview exported first. In both, a match calls _equipmentAttachmentService.ExportPdfAsImage(attachment) on a background thread. The enum member is now Pdf, so both comparisons must use the new name. I only rename the member and leave the condition and its body as they are, so PDF handling stays identical. Adding an alias or keeping the old name would defeat the renaming that is happening in the other files at the same time.

ToEnum probably expects a lowercase extension with a leading dot. The new IOHelper.GetExtension returns exactly that, so the mapping should still work. Other uses of FileTypeEnum.PDF across the project probably need the same rename, so I will search for them. A test should check that a ".pdf" attachment still triggers ExportPdfAsImage on both paths and that other file types do not.